The widget factory still builds drop-down menus, lists, paint-and-touch areas, tab widgets, toggle buttons, keyboards and radio buttons. These widget kinds are being dropped from the library. It should stop creating them while the remaining widgets keep working as before.

The factory switches on WidgetType and creates a concrete class for each case. The DROP_DOWN_MENU, LIST, PAINT_AND_TOUCH, TABWIDGET, TOGGLEBUTTON, KEYBOARD and RADIOBUTTON cases construct classes that are going away, so those cases have to go. The PROGRESSBAR, CHECKBOX and FAX cases stay as they are. I could keep the cases and throw from them instead. But once the classes no longer exist, the cases cannot compile. Requests for those types will reach the switch's default path, and I still need to check what that path does and whether the enum members should stay.

List is also tied into other code. Button keeps a back-reference through ListWhereListActionButton and UsedAsListActionButton. Its Destroy override calls HandleButtonDestroyed on that list. The container's parse loop sets AllowScreenDesignerFix on List widgets. All of these must go. Button's ADD_CLICKED_EVENT_BLOCK handling, which only switched the button to POSTBACK, goes as well. After removing that case, I should check that the Icon case still ends with a single break.

Tests should check that Button, CheckBox, ProgressBar and Fax are still created and parse normally. They should also check that a block naming a removed type ends in the default path without crashing.